Moving Day has to refuse some moves: a structure that cannot be dismantled, a build site that is not finished, a structure placed with a build style it can't move safely yet, and any move tried by a player who is not the host. Each refusal should show a warning and open no confirm dialog. When a game menu is open, the move key should do nothing at all. The test host can't set up any of these cases today, so none of these paths can be tested. The scene and console need to be able to reproduce each one.

The host scene now holds only finished structures that the plug-in may move. The settlement core is a plain structure with nothing blocking its dismantling. The `Place` helper always builds through `PlayerBuilder.Build` with a default `StructureTemplate.Options`, so every structure comes out as one kind of finished building. The console can press keys, aim, click, destroy and list. It has no way to act as a non-host player and no way to open a game menu other than the confirm dialog. Every refusal branch in the plug-in is unreachable from a test.

I will give each refusal its own fixture so that one theory can run every case with the same key press and check the same three things. The core becomes non-dismantlable through `nonDismantlable` on its prefab's `Structure`. I add a "Storage Hut" template and place it unfinished at (12, 0, -4). I add a "Palisade Wall" template and give it a plain `PlacementTool` in place of the shared anchor-point tool, then place it at (-12, 0, -4). Those spots should be clear of the other placed structures, but I still need to check them against the rest of the layout so that aiming at them hits the right thing.

For the unfinished site I extend `Place` with a `finished` flag that defaults to true and goes into `Options { finished = finished }`. A second build helper is the other option, but it would copy the placement code. I should check what `Options` held for `finished` by default, because every existing call now sets it to true explicitly. If its old value was false, the other structures would start acting differently and the helper's "finished structure" summary would have been wrong all along.

The host refusal needs the session to report that this game is not the master. I add a `master` console command. It sets `isMaster` on the `NetworkSession` found in the scene, and only "master off" clears it, so a bare "master" or "master on" turns it back on. For the menu case I register an "InventoryMenu" prefab as a plain `Menu` next to the confirm menu. The `menu` command closes the top menu if there is one and otherwise opens the inventory by finding the prefab by name. The lookup uses `First` on the name, so it depends on `Prefab` naming the GameObject after its argument, which I still need to confirm. Because the command toggles, a test that runs it once gets an open inventory. The help text lists both new commands.

Edge cases I expect: a menu that is already open must stop the move key before any check on the target, which is why that case has no warning at all. The master flag must be checked even when the target would otherwise be movable, which is why that case aims at a structure that passes every other check. The wall keeps using `AnchorPointPlacement` in `Place`, so the plug-in probably decides the build style from the template's tool and not from how the piece was placed, and I should make sure that holds.

The test should build a fresh host, run the setup steps, press Mouse2, and then check three things: the tool is back to `MoveState.IDLE`, the top menu is not a `ConfirmActionMenu`, and the HUD shows exactly the one expected warning, or nothing in the menu case. That pins down that each refusal warns once and never opens a dialog.